The checkout controller in the WineStore code is hard to read because several private identifiers are misspelled or misleading. There is a property called IsAuthenticate, a local billingAdressCount, a local cargoCookieId that actually holds the coupon cookie name, and a note helper whose parameters and XML doc comments say "noteDetais" and "parmeters". These slow down anyone reading or searching the checkout code. The misspellings should be corrected and the names should say what the values mean, with no change in behaviour, so that the code reads correctly and searches for the expected spellings find it.

The controller has a private static property, IsAuthenticate, which the billing-address branch checks when useAsDeliveryAddress is false. Further down, the payment step counts shipping and billing addresses into locals named shippingAddressCount and billingAdressCount and shows the NoAddressFound message if either count is zero. After the cart is deleted at order completion, a local named cargoCookieId takes the value of SecurityContext.Current.GetCurrentUserComplexKey(MarketingContext.ContextConstants.Coupons) and is passed to CookieHelper.Remove. AddNoteToPurchaseOrder takes noteDetaisPatternName and a params array called parmeters, and its XML doc repeats both misspellings.

None of this is a functional bug. The problem is only the names. "IsAuthenticate" reads like a command rather than a question. "Adress" and "Detais" are typos. "cargo" says nothing about what the value is: it is the key for the coupons context, and it is used as the name of the cookie to remove. I will rename them to IsAuthenticated, billingAddressCount, couponCookieName, noteDetailsPatternName and parameters, and fix the doc comments to match. billingAddressCount now matches the shippingAddressCount next to it.

I am renaming rather than adding aliases or wrapper members because every one of these is either a private member or a local. Nothing outside the class can bind to them, so there is no compatibility to keep. Keeping an old private IsAuthenticate alongside a new one would only bring the confusion back.

I need to be careful at each use site. Both references to IsAuthenticate inside the class must move together: the declaration and the check in the billing-address branch, plus any other usages I find when I search the file. The renamed method parameters must be updated inside the body too. rm.GetString receives the pattern name, and string.Format receives the params array. The existing local noteDetailsPattern is close in spelling to the new noteDetailsPatternName, so I must make sure GetString gets the name and string.Format gets the pattern, not the other way round. Callers pass arguments by position, so the parameter rename does not affect them. I should still grep for any named-argument calls such as "parmeters:" that would then fail to compile. The string passed to CookieHelper.Remove is unchanged; only the local holding it gets a new name. The comparisons in the address check also stay exactly as they are.

Because behaviour should be identical, the main check is that the project compiles and the existing checkout tests still pass. A useful regression test would pin down three things. First, an anonymous user not using the billing address as the delivery address still goes down the same billing-address branch. Second, the payment step still returns the NoAddressFound message when no address named like _billingAddressKey is present. Third, completing an order still removes the coupon cookie whose name comes from the coupons complex key.